Hovering repeatedly over the open or help button piles up duplicate mouse-leave handlers, so leaving runs the close logic several times. After a panel window is closed, its stored reference stays set to the dead window. Hovering should behave the same every time.

Each time the pointer lands inside the open or help button's rectangle, the code adds openButton_MouseLeave or helpButton_MouseLeave to MouseLeave again. Nothing ever removes it first, so every hover adds one more handler and a single leave fires all of them. I unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so this keeps exactly one handler attached. It needs no extra flag to track whether the handler is already subscribed.

The close routine calls wnd.Close() and then sets wnd = null. That only clears the local variable. openPanelWindow or helpPanelWindow still points at the closed window, and later code probably treats it as live. I compare wnd against each field and null the one that matches. A test should hover several times, leave once, and check that the close logic runs once. It should also check that the field is null after closing, so the panel can be reopened.